When a person's address, contact details or a student's parents are refreshed, the results from the repository are merged into the person's internal collections on whatever thread the repository answers on. These collections back the UI, so changing them off the UI thread can crash or corrupt bound views. The merge should happen on the main thread.

Right now `GetAdresgegevens`, `GetContactgegevens` and `GetOuders` each return an observable. The provider chains straight onto it a `Do` that calls `Replace` on `persoon.AdresgegevensInternal`, or a `Select` that calls `MergeWith` into `ContactgegevensInternal` or `OudersInternal`. Those steps run on the thread that emits the result. That is probably a background or network thread, since the repo can fetch fresh data when `forceRefresh` is set. These internal collections probably feed bound UI lists. Changing them off the UI thread is the likely cause of the threading errors.

The smallest fix is to insert `ObserveOn(RxApp.MainThreadScheduler)` right after each repository call and before the collection change. The fetch itself stays in the background and only the merge moves to the UI thread. I could marshal once at the `Observable.Merge` or at the subscriber instead. But the side effects sit inside `Do` and `Select`, so the switch has to come before them. For `adresGegevens` and `contactGegevens` the switch belongs after `Observable.If`. When the privilege check fails, that source is empty, and then nothing reaches the merge step. I still need to check the other repository calls further down the file for the same pattern. A test should use a test scheduler in place of `RxApp.MainThreadScheduler` and assert that the collections change only when that scheduler runs.